In the multi-index dialog, Add always checks the typed or chosen value against its field before adding it. Fields whose setup says they are not validated on leave get checked anyway, and valid entries can be refused. Add should only check values of fields configured to be validated on leave, as the partner setup defines.

Today AddValue returns early when the field is null or when dialog.ValidateFieldValueForField rejects valueField.GetCurrentValue(). It never looks at the field's own setting. The partner setup carries a ValidateOnLeave flag per field, and the field provider copies it onto each MultiIndexField. So the dialog ignores a setting the configuration gives it. A field with free input, or one whose value is only checked by the backend, is blocked at Add. I'll gate the check on valueField.ValidateOnLeave, so the null guard stays first and validation runs only when the flag is set. Skipping validation at the dialog level instead would drop it for every field, which is too broad. The header comment needs a short note about this.

Precedence matters. The || binds looser than the &&, so the condition still reads "null, or (validate-on-leave and invalid)". Everything after the guard stays the same: DataObject, the field group request. A test should pin two things. A value in a field without ValidateOnLeave is added even when validation would reject it. A flagged field with an invalid value is still refused.